The class stores the app server endpoint from Set_Appserver in two fields named g_valueA and g_valueB. Nothing in their names says which one is the host and which is the port. The reconnect path reuses these fields, so anyone maintaining it has to guess their meaning. The stored values should be named for what they are, and behaviour should not change.

Today Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It then aborts any existing channel and goes on to reconnect. The reinitialise routine calls Set_Appserver(g_valueA, g_valueB) to rebuild the connection from the saved values, and passes nulls if Set_Appserver was never called. The channel wrapper builds its address as net.tcp:// followed by the first argument, a colon, the second argument and a trailing slash. So the first value is the host and the second is the port, and the field names should say so. The wrapper's own constructor parameters are getting the same host/port naming.

I am renaming the two private fields to g_host and g_port and updating both places that use them: the assignments in Set_Appserver and the call in the reinitialise routine. I am leaving the public Set_Appserver parameter names alone for now, because it is part of the COM-visible class. The null case still behaves as before. This is a pure rename, so there is no new logic to test. A build plus a reconnect check should confirm that the same host and port are passed on again.